On the mouse icon, recoloring or activating/deactivating the icon skips the left button itself. SetColor and ActivateRenderer should reach every visual part (border, wheel, both buttons, and the left button's wave) so the icon changes state consistently.

Right now m_renderers holds four entries, and the existing comment says both the left button and its wave write slot 2. The wave is assigned later and overwrites the left button's renderer in that slot. So the left button renderer ends up outside the array, and anything that iterates m_renderers (SetColor, ActivateRenderer) never touches it, while the wave is covered.

The fix is to give the wave its own slot rather than sharing index 2. I grow the array to five and move the wave to index 4, keeping the border, wheel, left and right button at their current indices 0–3. That way any code that addresses those by index probably keeps working, though I still need to check for hard-coded index uses elsewhere in the file. I also update the comment to list the five slots.

The shader assignment for the wave moves to slot 4 as well, so the left button keeps whatever material it got earlier. A test should create the icon and confirm SetColor changes the left button's color and ActivateRenderer toggles it too, and that the wave is still affected.